When a message carries three or more headers with the same name, DKIM signing collects the newest one several times and loses the older middle ones. The signed header list should hold every occurrence exactly once, rotated the way the documentation describes, so signatures cover the real headers.

In AddHeader, every earlier entry whose prefix matches (by zckogeme returning 0) is overwritten with the incoming header, while last picks up that entry's old value. Only the final match's old value survives to be appended, so with two or more earlier matches all of them become copies of the newest header and the values in between vanish. With a single earlier match the result is already right, which is probably why this went unnoticed. Writing last into each slot instead turns the loop into a rotation. last probably starts as the new header, so the first match still gets the newest one, each later match gets the value displaced before it, and the last displaced value goes to the end. I also rewrite the summary so it describes this chain and not a blanket overwrite.

The other DkimSigner AddHeader has the same bug with pending and needs the same fix and comment. A test should add three or four same-named headers and check that each value appears once, in the documented order. It should also confirm that the single-duplicate and no-duplicate cases are unchanged.